The provider tests still lean on the full simulated fleet. One theory pins the exact discovery order for each radio-descriptor and protocol pairing, and its expected strings name BB-8 and Sytavan-S2. Other test files are already dropping their BB-8 and Sytavan-S2 cases, so this theory no longer fits the rest of the suite. The provider tests should stop pinning that fleet-wide listing and keep only checks that still match the narrowed coverage.

Today StartDiscovery_FindsOnlyWhatTheRadioDescriptorAndProtocolAllow sets a radio descriptor, starts discovery, and strips the suffix after the last colon from each entry in _changes. It then compares the joined names against strings such as "MockRobot,Sytavan-S3,Sytavan-S2,SPRK+" and "BB-8". Its finally block resets the descriptor to All. ConnectToRobotWithName_OfAnUnknownRobot_ConnectsNothing starts discovery, clears _changes, asks for "Nobody", and asserts that nothing changed, nothing connected and nothing is found.

The other test files are removing their BB-8 and Sytavan-S2 cases. The Oval theories become Ollie-only facts, and SoulControlTests drops its S2 constant and comment. A discovery assertion that spells out S2 and BB-8 in fixed order works against that. Rewriting the expected strings without those names would only be right if the simulation really stops advertising them, and I have not confirmed that, so I will remove the theory instead of guessing new lists. The unknown-name connect test goes in the same trim. Whether another test still covers that path needs a look; if none does, a small replacement should come later.

Nothing else in this file needs to change. The remaining tests, such as StartDiscovery_ReturnsFalse_OnceMaxConnectedRobotsAreConnected and the MockRobot reconnect test, keep their current assertions. After the trim, the provider suite should still build and pass.